The PLUS scale handling misbehaves under concurrency and on errors. When two invoice batches arrive at once, both process their records at the same time and can step on the shared PlusFID state. When a device reports its PLU list, the handler reads the scale grid from a device thread instead of the UI thread. And if a firmware update call throws, the "update in progress" state stays set and the progress bar stays visible, so no further update can be started. All three should be handled cleanly.

Each invoice batch runs on its own thread. After InsertInvoiceItemPlus returns, the loop over the records reads and sets PlusFID with no coordination, so two batches can interleave and one can overwrite the other's value. The simplest fix is to serialize that loop by locking on PlusScales, which is probably already the shared object for PLUS scale state. Then only one batch at a time touches PlusFID. The insert itself stays outside the lock. I still need to check that nothing called inside the loop takes another lock in a way that could deadlock.

The PLU-list event arrives on a device thread, but it walks ScaleGridView.Rows, which is UI state. Until now only the grid refresh was sent to the UI thread with BeginInvoke. I'll wrap the whole row loop in Invoke. That means InsertGetPLUsPlus now runs on the UI thread and blocks it while it works. I accept that cost so the grid is read correctly, so the old comment saying the insert runs on the calling thread has to go. The nested BeginInvoke stays, and it simply queues behind the current call. Exceptions thrown inside Invoke come back to the existing catch.

For the firmware update, PlusScaleUpdate is set before UpdateFirmeware runs and is normally cleared when the scale confirms. A call that throws never gets a confirmation. So on failure I'll reset the flag and hide TaskProgressBar, then rethrow so the outer error handling still reports it. A test should force UpdateFirmeware to fail and then check that a second update attempt is accepted.